This string collection can only merge entries from its own kind of table, such as one parsed from a query string. Code that holds pairs in a generic string dictionary has to loop and copy them by hand. It should accept such a dictionary directly, with an incoming key replacing an existing one regardless of case.

Today the class offers an AddRange that takes a HashtableString. The query-string parser calls it to merge parsed entries into the current content instead of replacing it. Nothing accepts an IDictionary<string, string>. Newer code, likely including the XmlSerializableDictionary that now exists, works with generic dictionaries, so those pairs can't be merged in one call. I'll add an AddRange overload that takes IDictionary<string, string> and needs System.Collections.Generic. It will assign each pair through this[pair.Key], not call Add. Add would probably throw on a key already present. The indexer overwrites, and the class seems to compare keys without regard to case, so "Name" replaces "name". I could build a HashtableString first and reuse the existing overload, but that is an extra copy and I haven't confirmed its overwrite behaviour.

A test should check three things. New keys are added. A key that differs only in case replaces the old value and leaves a single entry. An empty dictionary changes nothing. Passing null will throw from the foreach, and that seems acceptable.